Our test methods carry prefixes like J1, J5 or J10 in front of otherwise descriptive names. The prefixes are not explained anywhere a reader would look, they are out of order within a class (a J1 test sits among the J5 and J6 tests in Device_Tests), and the same prefix turns up in unrelated classes. In test runner output they add noise and suggest a grouping that does not hold. Please drop them across the Programer, GarvoNor and Device test classes. Each test should be named only for the behaviour it checks. The tests must work exactly as they do now.

Every [Fact] in these test classes is named in two parts: a short J-number tag, then an underscore-separated sentence saying what the test checks, such as J10_Write_Sends_A_Valid_List_And_Raises_Program_Done or J7_Work_Mode_Folds_Out_Of_Range_Replies_To_Zero. The sentence already carries the meaning. What the tag adds is unclear. Whatever numbering it once followed, it no longer matches how the code is laid out. Programer_Tests runs J8 through J11, GarvoNor_Tests runs J1 through J4, and Device_Tests mixes J5, J1, J6 and J7. So J1 means two different areas, and inside one class the order jumps around.

The cost is small but it never goes away. Runner output and failure reports lead with a token that tells a reader nothing. Anyone adding a test has to guess which J number to use. A prefix that looks like a reference but cannot be looked up is worse than no prefix, because it invites people to hunt for a meaning that isn't there.

The code points to a few other options. I could renumber the tags so they are consistent and unique, but that keeps an unexplained code and gives future tests the same guessing problem. I could move the grouping into an xUnit [Trait] so it can still be filtered on, but nothing shows that anyone filters by these tags. Adding attributes would keep a taxonomy nobody has defined. The test class already groups by area: programming-list tests in Programer_Tests, device and VISA tests in Device_Tests, settings and file helpers in GarvoNor_Tests. So I will strip the prefix and leave the descriptive part exactly as it is. No wording changes, no reordering, no changes to the method bodies.

The edge case I need to check is a name collision once the prefix is gone, since two methods in one class cannot share a name. In Programer_Tests the stripped names are all distinct, for example Record_And_Line_Read_Back_To_The_Same_Step, Rows_Show_Each_Modes_Fields and New_Then_Edit_Changes_The_New_Step. In Device_Tests, Connector_Finds_Connects_And_Disconnects and Connector_Keeps_Its_Selection begin the same way but differ after that. Helpers such as Click, Add_Step and Make_Valid_List carry no prefix and are not touched. I also need to make sure no other method in a class already has one of the new names. The compiler will catch that if it happens.

Outside these files, something could refer to the old names. A CI filter, a run script or a document might select tests by "J10" or by a full method name, and any of those would quietly match nothing after the rename. I still need to search the repository for the old tags and method names and update anything that depends on them. This is probably nothing, but I should look before assuming so.

There is no new behaviour to test. What I need to confirm is that the same set of tests is discovered and each one gives the same outcome it gave before, under its new name. A drop in the discovered test count would mean a rename broke something, such as a lost [Fact] or a compile error hidden by a partial build. So I will compare the count before and after rather than just looking for a green run.